Three gameplay rules are broken. Progress is wiped whenever the "DontRepeate" pref is nonzero, while a fresh install never gets its starting level set. The level select caps unlocked levels at 9, so level 10 can never be unlocked. Reversing with sound off skips the throttle update, so the bus keeps its old speed instead of reversing properly. I want the first game to start at level 1 exactly once, level 10 to become reachable, and reverse to work the same with or without sound.

In GameplayUIController's setup, any nonzero DontRepeate resets LeveltoUnlock to 1 and sets DontRepeate back to 0. That is backwards. A new player, whose DontRepeate is 0, never gets initialised, and a returning player loses progress. The condition should fire only when DontRepeate is 0. It should then set it to 1 and set LeveltoUnlock to 1, so it runs once. Any test that loads a specific LeveltoUnlock in gameplay now has to store DontRepeate as 1, or the first-game reset will overwrite it. The level-up unlock test needs that. The passenger drop-off test in the gameplay tests probably no longer needs to seed LeveltoUnlock, since the first-game path sets it.

In levelSlectUI, stored values above 9 are clamped to 9. Level 10 is never shown unlocked. I'll raise both the bound and the clamp to 10. The rule test should store 11 and check three things: L10Button is on, Lock10 is off, and Level_10 reads 1. The missing-key case, where GetInt returns 0 and nothing matches, keeps the scene defaults and stays covered.

In CarControles, the reverse branch sets MotorTorque to -1. If the reverse-audio condition fails, it returns early, skipping the throttle code for that frame, so MOve and SpeedBoost keep stale values. The fix is to turn the audio object off in the else branch instead of returning. The audio still plays only when Sound is 0, the game is running and SpeedValue is above 2.

The reverse test should run with sound off. It should bring the bus to a standstill first with the slider at 0, then reverse. It pins down the speed label, the distance covered in half a second, and that ReverseAudio stays off.